Report code writes single plain text lines through a mix of differently named AutoReportModule calls, here WriteTextBlock, that all take the same arguments. The beta summary should go through one shared text-line writer, so the output path is consistent and easier to maintain.

When panel object 242 is set, this block sets the report title from string 656202. It then writes _betaSummaryText through AutoReportModule.WriteTextBlock with the same argument shape used elsewhere: the text, 0, the table, False, an empty string, string 50523 and a trailing 0. It clears the text and applies the keep-together layout. Other report code does the same job through WriteParagraph, WriteModelEquation, WriteItem, StringEntry and AddCell, all with an identical signature. That spread of names suggests one operation under many aliases.

I'll switch this call to WriteTextLine and keep every argument as it is. The title, the clearing of _betaSummaryText and the layout call stay untouched. I still need to check that WriteTextLine behaves like WriteTextBlock for multi-line or empty summary text. A test should check that the beta summary section renders the same text, style and layout as before, and that a later call starts empty.